The camera sensor class has picked up throwaway local variables that are assigned once and read once on the next line. This happens in the capture path that checks whether a software trigger fired, in the trigger routine that looks up the "TriggerArmed" and "TriggerSoftware" nodes, and in the helpers that clamp float and integer node values to their min/max. The extra names make these short sequences harder to scan. The code should be tidied so each value is used directly where it is produced, with no change in behavior.

Right now the capture method resets `waitCompleteEvent`, sets `captureFrameWaiting`, stores the result of `TriggerCapture()` in a boolean and then tests it. The trigger routine fetches a node from `this.device.NodeMap` into an `INode` and casts it to `IBoolean` or `ICommand` on the next line. The two setter helpers compute a clamped `newVal` with `Math.Max(node.Min, Math.Min(node.Max, val))` and then assign it to `node.Value`. None of these locals is used a second time, so each one is only a name between a producer and its single consumer.

I plan to inline each of them. `TriggerCapture()` goes straight into the `if`. The casts wrap the `GetNode` calls directly. The clamp expression is assigned straight to `node.Value`. Evaluation order stays the same, and so do the exceptions. An invalid cast still throws an `InvalidCastException` at the same point, inside the same `try` block. In the float helper, `updated` is still read back from `node.Value` after the write, so callers still get the value the device actually accepted, not the requested one. I am keeping the direct casts as they are rather than switching to `as`, and the float helper's existing `as IFloat` also stays, because changing either would alter how a missing or mistyped node fails. That would be a behavior change, not a tidy-up.

Nothing else in the file needs to change. Any tests around triggering and exposure/gain setting should still pass untouched. Worth pinning down: a failed `TriggerCapture` still clears `captureFrameWaiting` and returns null, and out-of-range values are still clamped to the node's min and max.